The storage query helper in the Feeder code no longer compiles: its refresh-interval limits pass argument names to the integer-limits constructor that the constructor no longer accepts. It should build again, and the interval should stay one hour by default, at least one hour, and at most one day.

ParameterRunFreqSecStorageLimits builds a ConfigParameterIntegerLimits with the named arguments defaultInt, minimum and maximum, set to 3600, 3600 and 86400. The constructor's parameter names are being reworked. Other callers now use defaultValue/minValue/maxValue or defaultInt/minInt/maxInt, so "minimum" and "maximum" probably no longer match any overload. I keep defaultInt and rename only the bounds to minInt and maxInt, which the sibling Feeder incident limits also use. I assume that overload exists, but it still needs a check.

I keep named arguments and don't switch to positional ones. The class has several overloads taking long, int and ulong, and some have different parameter orders. Named arguments make the default/min/max intent plain and stop the values from binding in the wrong order.

Any other caller that still uses minimum/maximum will fail the same way and needs the same fix. A test should check that the limits resolve to default 3600, minimum 3600 and maximum 86400.